The data-access classes under the Mysql namespace give their command objects inconsistent, misleading local names. In this file the command used to write a log row is called MySqlCommandsqlCommand. Elsewhere the same kind of object is called mySqlCommandsql or MySQLCon, and MySQLCon reads like a connection. Anyone moving between these methods has to stop and work out what each variable holds. I want every command variable in this method to follow one clear, conventional camel-case name used across the data layer. Behaviour should stay exactly the same: same parameters, same transaction enlistment, same execution.

The method builds a MySqlCommand from sSQL on sqlCon. It binds provider, warehouse and user ids from Main. It then binds seven entries of lstData (device id, password, ICCID, host, address, request, reply) plus exectime as @log_time. If sqlCon is closed it opens it. Otherwise it treats the open connection as part of an existing transaction and assigns mySqlTransaction to the command before calling ExecuteNonQuery. The local holding all of this is named MySqlCommandsqlCommand. That is PascalCase for a local, it repeats the type name, and it is hard to scan. Nothing is broken. The problem is readability and consistency.

The sibling files already show the pattern I want. The delay_list methods use mySqlCommandsql, and the scale_management methods use MySQLCon, which wrongly suggests a connection. Those are being renamed to mySqlCommand as well, so I use that exact name here. I considered a shorter name like cmd. That would not match the other methods, so one shared name is the better choice.

This is a rename of a single local within one method, so the only risk is missing an occurrence. Every use has to change together. That covers the declaration, all eleven AddWithValue calls, the Transaction assignment in the already-open branch, and the ExecuteNonQuery call. A missed one would not compile, so the compiler catches it. I also check that no other local or field named mySqlCommand exists in the same scope, because that would shadow it or clash. The existing comments on lstData needing seven items and on transaction enlistment still describe the behaviour and stay as they are. The catch block is untouched.

A test only needs to confirm that the behaviour did not move. With a closed connection and a seven-item list, the method still inserts one row with the expected bound values. With an open connection plus an active transaction, the command enlists in it. With fewer than seven items, the method still ends in the catch and reports false. Beyond that, a clean build is the main check.